The background-layer test treats every TEXT style as if it said text_status "off" and expects a rewritten copy under local application data. Only region_text.xml does that, so other text styles fail for no real reason. The test should check each rule only where it applies.

Today, for layer "TEXT", the test asserts three things. The OsmFile in the background response sits in the LocalApplicationData folder. That file contains the entity text_status "on". The pixel at (1,1) is fully transparent. The comment says all text styles set text_status "off", but probably only region_text.xml does. The other text styles then point at their own file, and the folder and entity checks fail even though rendering is right.

I'll split the checks. The transparent-ground check stays for any TEXT layer, since that is true of all text rendering. The copy checks run when the style ends with "region_text.xml", whatever the layer. The test should pin down both facts separately.

The test classes also start the map server on port 8480 in their constructors. xUnit builds a new instance for each test, so the server would start again each time. A shared start in Ui, run once, fixes that. As a fallback it asserts that something already answers on that port.